The Czech XML doc comments on the heartbeat DTO call the component "vynikač". Everywhere else, including the type name RelayUpdateDto, it is the relay, so the docs are inconsistent and confusing. The comments should say "relé", with Czech grammar that agrees with the new word.

The heartbeat record's summary and its Version and StartedAt param docs describe the sender as "vynikač". That term does not match the Relay naming in the code, such as RelayUpdateDto. I am replacing it with "relé" across the Core.Api DTO docs. The update DTO's summary needs the same fix, so the two stay consistent.

"Relé" is a neuter, indeclinable noun, so I cannot swap the words alone. "Kdy byl vynikač spuštěn" has to become "Kdy bylo relé spuštěno", because the verb and participle must agree with the neuter gender. The genitive forms "z vynikače" and "běžícího vynikače" become "z relé" and "běžícího relé". The Sessions and Probes comments do not use the term and stay as they are. Only documentation changes here: the record signatures and behaviour are untouched, so no test is needed. A project-wide search for other uses of "vynikač" is still worth running.